The helpers that suggest a file name, remember the last choice for each dialog purpose and show the export save dialog are being given clearer, consistent names. Callers elsewhere are moving to them, including spots that used unclear short names. The save-file picker control still calls the old names for all three jobs, so it falls out of step with the rest of the code. The picker should use the same helpers as the other export and dialog code, and behave exactly as it does now.

The picker control uses SaveFileDialogEx and FileDialogChoices for three jobs. The Value getter and setter both run the text through a helper that adjusts the name to the current purpose, which is why Purpose is set before Value in the constructor. The constructor reads the remembered default choice from FileDialogChoices to fill in the first file name. The asynchronous path, run through Application.Instance.Invoke, and Button_Click both open the save dialog and write a non-empty result back into Value. The dialog code in the other files now loads, applies and stores choices under new names, and the USB export paths and the screenshot export move from short, unclear names to the same name-adjusting and save-dialog helpers. So the picker has to switch as well.

I am keeping this to a rename at each call site. I will not add wrappers under the old names, because that would leave two names for each job. One point needs a look. The constructor used a separate default-choice call, while the dialogs used a different lookup. Both now go through one load function, so I should check that its Filename for an empty default path is still something the Value setter accepts. An empty or relative name must not cause trouble later.

Nothing else in the control changes. Its ordering comment, the empty-string checks on the dialog result and the owner passed as this stay as they are. A test should check four things: the project builds, Value round-trips through the purpose's adjustment, a new picker shows the remembered name, and cancelling either dialog leaves Value unchanged.